Several UI tests start by creating a self-signed certificate and placing it in a certificate store. Each one repeats the same five steps: make a key, issue the certificate, open the store, add it, close it. This boilerplate hides what each test is really about. It also has to be copied again for every new test that needs a stored certificate, such as a coming test for generating a request from a selected certificate. We want each test to get its stored certificate in a single line, with the same behaviour as today.

Right now the listing test, the delete test and the double-click display test each call Certs.NewKey, pass the key to Certs.Issue with a common name, open a store with Certs.Open, add the certificate and close the store. Only the name and the store differ: My for two of them, TrustedPeople for the delete test, and CurrentUser in all three. The export test in another file does the same thing. A CSR test I'm about to write needs it too, with a full subject string as the name. I'll add one helper to Certs that takes the common name, the store name and the location, does those steps and returns the certificate. The tests still need the returned certificate, since their finally blocks remove it by thumbprint.

I'm not adding a disposable wrapper that cleans up on its own. Cleanup stays in each test's existing try/finally, so the tests' structure doesn't change and only the setup shrinks. Keeping the parameter order as name, then store, then location makes every call read the same. The tests should behave exactly as before. What matters is that each certificate still lands in the same store it did before, including TrustedPeople for the delete test.